Code elsewhere in the project, including the new MOM client, refers to enum members by names these shared enums do not define. Examples are MESSAGE_TYPE.CONNECT_FAIL and CONNECT_SUCCESS, MARKET.FUT, ORDER_RETURN_CODE.ORDER_SUCCESS and RECOVER_STATUS.START. Because of this, the project does not build. Those callers should compile against the existing enums and get the same wire values the current names carry. A few concepts that have no value today, such as a morning recover, extra message types, extra stock price types and extra order-error codes, also need numbers of their own. Existing names and values must stay unchanged.

The shared enums in the VelneNo namespace define one name per value. STOCK_GROUP has TSE and OTC. MARKET uses char codes 'S', 'F', 'O', 'A' and 'R'. MESSAGE_TYPE ends at MT_RETRIEVE_STK_ODD_DONE = 32, and ORDER_RETURN_CODE runs down to ORDER_DATE_ERROR = -13. The new MomClient and other callers use a different vocabulary, such as MESSAGE_TYPE.CONNECT_FAIL, PRICEFLAG.LIMIT, FUNCTION_STOCK.F_NEW and STOCK_TRADE_SEGMENT.INTRA_DAY. None of these resolve today, so the build breaks.

I could rewrite every caller to the existing names. That touches many files, though, and some callers ask for things that have no existing value at all. The smaller fix is to add enum members as aliases, each one assigned to an existing member (for example CONNECT_FAIL = MT_CONNECT_FAIL, FUT = FUTURES, CK004 = -4). C# accepts several names for one underlying value, so nothing already on the wire changes: a FUTURES order still serialises as 'F'. I will keep the existing members and their comments, including the misspelled CONVER_TYPE_DEAL_REPORT, because current code depends on them.

Some names are not aliases but new values, and I have to pick numbers that cannot collide. RECOVER_TYPE.MORNING takes 2, after 0 and 1. MESSAGE_TYPE gets WARNING, TYPE_INFO, TYPE_PRODUCT_OK and TYPE_STOCK_PROD_OK at 40–43. That leaves a gap above 32, so future MT_ codes have room. ORDER_RETURN_CODE continues downward with -14, -15 and -16. MARKET gains 'T', 'C', 'K' and 'P', none of which appear among its current codes. For PRICEFLAG_STOCK I am adding 'O', 'S' and 'H'. I still need to check the members above the visible ones ('D', 'M', 'E', plus LIMIT_PRICE and whatever else is there) so that none of them already uses those letters.

Several mappings are judgement calls, and some collapse different meanings onto one code. NORMAL_DLG, SYSTEM, TYPE_ERROR and LOG_PROMPT_ERROR all become MT_ERROR. TRADE_CLOSED and TRADE_UNSUPPORTED become ACCOUNT_NOT_FOUND_ERROR. SYSTEM_COMMODITY_ERROR becomes SYMBOL_LENGTH_ERROR. A caller checking for TRADE_CLOSED will therefore also match a plain missing account. I accept that because these call sites only need a non-success code in the right family. The CKnnn names mirror the existing negative codes -2 through -12 by number.

Aliasing has side effects. ToString() on an aliased value returns one of its names, and which one is unspecified, so any logging or parsing that relies on enum text may print FUT where it used to print FUTURES. I should probably search for ToString or Enum.Parse on these types. A switch statement cannot list two labels that share a value, so no caller may put both MARKET.FUTURES and MARKET.FUT in the same switch; that would fail to compile and is easy to spot. Enum.GetNames and GetValues will also return more entries, which matters if anything fills a dropdown from them. FUNCTION_STOCK.F_NEW relies on the NEW member above CH_QTY, and I assume that member exists.

A test should check that every alias equals its target: MARKET.FUT == MARKET.FUTURES, MESSAGE_TYPE.CONNECT_FAIL == MT_CONNECT_FAIL, ORDER_RETURN_CODE.CK010 == PRICE_OR_QUANTITY_ERROR. It should also check that the genuinely new values are distinct from every other member of their enum, that the existing char and integer codes are unchanged, and that the MOM client builds against these enums.